Saving a new category group in the sports game editor can leave things half done. If saving the group, its categories or the sportsmen's assignment to the new categories fails partway, the form still treats the group as saved. Saving again then runs as an update rather than an insert. The result is a group with no sportsmen in its categories, or a group that was never written at all. A failed save should leave the form as if nothing had been saved, so retrying creates the group properly and completely.

When `categoryGroup` is null, the save handler creates a new `CATEGORY_GROUP` and assigns it to the field straight away. It then runs two separate `TransactionScope`s. The first inserts the group, submits it so the ID exists for `GetCategoriesForInsert`, inserts the categories and completes. The second loops over `SportsmanBO.GetAllSportsmans()`, calls `AddToNewCategory` for each, and submits. Because the field is set before any of this, an exception anywhere leaves `categoryGroup` non-null. The next save then takes the update branch. If the second transaction fails, the group and categories are already committed but no sportsman is assigned. If the first fails, the field points at an entity that never reached the database.

I'll fix both halves. I'll build the group in a local `newGroup` and pass that through every insert and `AddToNewCategory` call. I'll assign it to `categoryGroup` only after the transaction completes, so a failure leaves the field null and a retry is again an insert. I'll also run the sportsman assignment inside the same transaction as the group and categories, so everything commits or rolls back together. Keeping two scopes and only delaying the field assignment isn't enough, because a committed group without sportsmen would still be left behind. The intermediate `SubmitChanges` after the group insert has to stay, since the categories need its generated ID.

On a retry, the shared `DBContextHelper.DataContext` probably still tracks the first failed `newGroup` and its categories as pending inserts. That needs a look, because it could resubmit them alongside the new ones. A test should make the save fail while sportsmen are being assigned, then save again. It should check that exactly one group exists, with its categories, and that the sportsmen are assigned to them.